A bootloader update can hang in the InProgress state forever. If starting the query app or the boot app throws, the error is only logged. The same happens if the bootloader is cancelled before the update starts. Nothing reports an end state, so the polling loop keeps waiting. Some boot results, such as timeouts and version or map rejections, also map to nothing and stay InProgress. The wanted outcome is that every one of these paths ends in a clear final status: failed, cancelled or rejected. Callers should stop polling and can tell the user what happened.

Today StartUpdate returns early when _cancelled is set. It catches any exception from starting the query app or the boot app and only writes it to the logger. GetOverallStatus reports InProgress unless _bootApp reports Completed, and even then only the results named in its switch change the status. So in three situations the overall status never leaves InProgress: a cancelled bootloader that never starts anything, a start that throws, and a boot app that completes with Error_TimedOut, Error_VerReject or Error_MapRejection. In step 2 the polling loop keeps spinning on that.

The two steps end differently. Step 1 already has QueryCompleted, which probably moves the flow on or ends it. So when the query start fails, or cancellation hits before the query, I call QueryCompleted(false) rather than inventing another path. Step 2 is driven by polling GetOverallStatus. For that step I record a start failure in a new _startFailed flag and have GetOverallStatus return Failed first. After that it returns Cancelled when _cancelled is set and UpdateStarted is false. I put these checks ahead of the _bootApp check because in those cases there may be no boot app at all. Cancellation after the update has started still goes through the boot app's own Error_Cancelled result, which keeps its current handling. Error_TimedOut maps to Failed. The two rejection results map to Rejected, which matches what they mean better than a generic failure.

I need to confirm that UpdateStarted is true once the boot app is running; otherwise a late cancel would wrongly show Cancelled. Tests should cover four cases. A throwing query start calls QueryCompleted(false). A throwing boot start yields Failed. A cancel before start yields Cancelled for the boot step and QueryCompleted(false) for the query step. Each newly mapped boot result yields its status.